Motion types are compared against bare integers across the services, view models and views. The value 2 means a cumulative-vote motion, and 0 and 1 mean general and special motions. Readers have to guess what these numbers mean, and the same literal is repeated in many places. Every such comparison should use a named motion-type value so the intent is clear and stays consistent.

In this dialog service, the net vote detail logic checks `netVoteDetailEntity.motion_type == 2` in three places. The first decides whether `vote_result` shows the formatted vote count. The second handles the cumulative "部分表决" case when `non_vote_cnt > 0`. The third is the `!= 2` branch for ordinary partial votes. The same literal shows up in the sibling vote-detail and live-vote dialog services, in the MTGProgress and MTGInfo services, in a view, and in the MTGProgress view model. The view model keeps its own local `special = 1` and `accumulative = 2`, and compares 0 directly. The meaning of the numbers is therefore spread around and partly duplicated.

I'll use the motion-type enum that sits under `Constant` in `SolnoLor.Business.Common`, with General, Special and Cumulative members. I'll compare against it with an `(int)` cast so the existing int and decimal comparisons keep their current semantics. This is better than copying the view model's local-variable approach into every file, because that would only spread the duplication further. I need to check that the enum values really are 0, 1 and 2. Any slip there would quietly change behaviour, for example in the `decimal.ToInt32(...)` checks and the `decimal?` comparison in the view model. Each file that does not already import `SolnoLor.Business.Common` needs the `using SolnoLor.Business.Common;` import. The change should be purely a refactor. A test should confirm that motion_type 2 still formats the vote count as "12,345", and that the two partial-vote branches still split on cumulative versus not.